The form base class and the warnings dialog carry static fields that exist only so tests can answer dialogs without showing them. Production UI code should not hold test hooks. Read XML should always ask the user for a file, and the warnings dialog should always be shown normally.

Right now readXml looks at the static xmlFileAnswer first. Only when it is null does it open an OpenFileDialog filtered to XML files, and it returns if the user cancels. ErrorList has a static nullable answer and a `new` ShowDialog that returns answer if one is set and otherwise calls base.ShowDialog. Both are process-wide static state planted for tests. They leak into shipping code, and if they are left set they quietly change behaviour. The ShowDialog hiding is also fragile, because it only applies when the call is made through an ErrorList reference. I am removing both hooks rather than keeping them behind a flag. readXml goes back to the dialog and reads dlg.FileName with XmlReadMode.IgnoreSchema into a clone of ds. The cancel path still returns before modifiedDS is touched.

Anything that assigns xmlFileAnswer or ErrorList.answer will no longer compile, so I need to search the tests and other callers. Those tests probably have to move to another way of driving dialogs, or be dropped. ErrorList's own button DialogResult wiring stays as it is. A useful check afterwards is that the project builds with nothing left referencing either field.